Reading the camera's temperature set point back through the P/Invoke binding gives a whole-number value, while the setter accepts a fractional double. A set point written as a fraction cannot be read back faithfully. The getter should return the set point with the same type and precision the setter uses.

Right now the binding declares FPROCtrl_GetTemperatureSetPoint with an out int, and FPROCtrl_SetTemperatureSetPoint takes a double. In the other binding file, the doc comments go further and tell callers that the two are asymmetric, that they need separate handling, and that they should not be compared directly. If the native function really writes a double, marshalling it into a 4-byte int is wrong at the interop level, not just a loss of resolution: the value is garbled, and an out parameter that is smaller than the native type could be corrupted. Adding rounding or conversion in managed code would not fix that. The declaration itself has to match.

So I'm changing the out parameter to double in this file and in the other binding file, and deleting those warning comments, since they would now be false. Every caller that reads into an int local needs a look, because those calls will stop compiling until they are changed. A test should set a fractional value such as -10.5, read it back, and check that the two values are equal.